The notification test fixture gives the service only one interpreting service to work with. That makes it impossible to test that a strategy configuration pointing at a group of one service and a template of another is rejected. The tests need a second service name available to cover that rule.

Right now the fixture starts a ServiceHost for "-notification" and sets up an HttpClient. Groups and templates are created against "smtp", which the RuleTests send as interpretingServiceName and which is probably available through the host configuration. The new rule test, StrategyConfigurationsMustNameAGroupAndTemplateOfOneService, needs a group and a template that belong to different services. For that, a second interpreting service has to answer on the bus. Otherwise the notification service probably fails earlier, with an unknown-service error, instead of reporting the mismatch.

I'll add a public OtherService constant ("sms") so tests can refer to the name directly. Right after the host is built, I'll subscribe InterpretingService.Create(OtherService, MessageService.Current, TextWriter.Null) on MessageService.Current, which needs the MessageBus using. I'm using TextWriter.Null because its output adds nothing to the tests. The subscription has to happen after the host exists, since MessageService.Current is probably only ready at that point. The test should check that a mixed group/template pair is rejected while a matching pair is accepted.